Two problems in the target tree. First, when two folders have keys that differ only by letter case, reloading the tree fails outright, because capturing expansion states runs into the duplicate key. The reload should succeed and keep the first folder's expansion state. Second, a guest in a Guests folder under a hypervisor (or any host or cluster entry) does not pick up that host's own credentials. Only vault groups are considered on the way up, so the lookup finds nothing. An ancestor host or cluster entry with its own credentials should count.

The expansion-state capture flattens the targets and feeds them straight into ToDictionary, keyed by GetFolderExpansionKey with OrdinalIgnoreCase. Two folders whose keys differ only by case make it throw, and the whole load fails. I will drop the duplicates with DistinctBy on the same key and the same comparer before building the dictionary, so the first occurrence wins. That is the cheapest fix. Changing the comparer to ordinal would break reapplying states after the rebuild, and letting the later entry overwrite the earlier one would mean replacing ToDictionary with a loop. A test should load a tree with two case-variant folders and check that it loads and that the first folder's state is restored.

The credential walk goes from the full parent path down to the empty path and resolves each prefix through FindKeePassGroupNode. That method only accepts nodes of Kind Group. A host or cluster entry, such as the hypervisor above a Guests folder, masks the group of the same name that holds its folders, so the match fails there and the walk finds nothing. I will drop the Kind filter so the entry itself matches as the last segment. Its node has no children, so any deeper path through it still comes back null, and only the shorter prefix that ends at the entry resolves.

In the loop I keep the SharedCredential check first. After it I add a case: a non-group node with CredentialPolicy HostCredentials returns TargetCredential.FromPlainText with the node's UserName and Password. Groups stay excluded from this case. A test should resolve a guest under a hypervisor entry to the hypervisor's credentials. It should also check that a nearer shared-credential group still wins. Other callers of FindKeePassGroupNode may rely on it returning groups only, so they probably need a look.